In IslandManager, the local that holds a ground entry's BuildingFloor value is named iObject, although it holds a floor number. That makes the comparisons against Buildings hard to follow. The variable should be named for what it holds, with behaviour left exactly as it is.

Inside the loop over m_cIslandData.listGroundData, I cast each entry's BuildingFloor to int and store it in iObject. If that value is above the current Buildings[iBuildingsIndex], it is written in as is when BuildState is EBuildingState.Stay. Otherwise it is lowered by one first and written only if that is still higher. The name iObject suggests an object or an index, but the value is a floor level, so anyone reading the Stay and non-Stay branches has to trace it back to the cast to see what is compared. I am renaming it to iFloor to match BuildingFloor.

This is a pure rename of a method-local, so the fix is to rename every use in the block and change nothing else. That includes the two places using iObject - 1. No callers or other members are involved, though I should confirm that no other local in the enclosing method is already called iFloor. The other files are getting similar cleanup renames of locals and parameters. A test does not need to change. What matters is that the per-index Buildings results stay the same for Stay entries and for entries in any other state.